The asset loader's result now exposes the file's data under a single, consistent name. Call sites still use the old member names, so the site no longer builds. This file is one of them: the PDF report that embeds the liveness provider logo and the TelreTo logo. The report should compile and render both logos exactly as before.

This service picks a logo filename from the liveness provider through a switch that throws NotImplementedException for anything it does not cover. It then loads that logo and the TelreTo logo through _customizableAssetLoader.GetAssetAsync, reads .Bytes, passes the result to Image.GetInstance and scales each image to fit 200 by 100. The asset result type now carries its data as Content. Other callers are being moved the same way: the watermark code read a lowercase .bytes from GetRequiredAssetAsync and now reads .Content. So .Bytes probably no longer exists.

The fix is to read .Content at both call sites. I am not adding a Bytes alias on the result type, because that would keep two names for the same data. Content is probably still a byte array, since Image.GetInstance takes it as-is, but I should check its type. The scaling and the provider switch stay as they are. A test should render a report for one supported provider and check that both logos appear in the PDF.